The objectives manager crashes with a null reference whenever its list of active objectives holds an empty slot. Saving the game, handling events such as collecting credits, using a ship ability or property, defeating bosses or enemies, completing sectors, checking whether an objective type is completed, and working out which new objectives can be offered all fail as soon as they reach the missing entry. These paths should skip empty slots and carry on with the valid objectives, so that progress tracking and saving keep working and the player does not lose the session.

Every method in this class that touches `activeObjectives` assumes each element is a live `ObjectiveState`. The save routine reads `.Data` from each entry to fill `ActiveObjectivesData`. The event handlers read `.Type` and then call `Increment`. These are the handlers for collected credits, ship abilities through `matchObjectiveToAbility`, ship properties through `matchObjectiveToShipProperty`, defeated bosses, completed sectors and defeated enemies. The completion query compares `.Type` against `_type` and returns `IsCompleted`. The routine that builds the list of new objectives puts each `.Type` into an `existing` HashSet. A single null in the list makes any of these throw once the loop reaches it.

I can't tell yet how a null gets into the list. It may come from loading a save whose data no longer resolves to a config, or from an objective being cleared in place and not removed. That path still needs a look. The failure matters most here because the save and event paths run often, and an exception in the save path could cost the player their progress. Whatever the source, these consumers should tolerate a gap.

One option is to compact the list, removing nulls at load time or before each loop. That would mutate state other code may index into, and it could shift positions that matter elsewhere. Putting a null check in front of each use is local, easy to review and changes no indices. I'm keeping the existing loop shape and adding the check inside each condition with short-circuit `&&`, so `.Type` is never read on a null. In the save and the `existing` set I'm wrapping the add in a plain `if`.

There are edge cases. Skipping a null in the save means `ActiveObjectivesData` can be shorter than `activeObjectives.Count`. Loading probably handles a shorter list fine, but I should confirm the load side doesn't expect slot positions to line up. In the completion query, a null earlier in the list now falls through to the next entry and no longer throws, so the first non-null match of the type decides the answer. The `existing` set simply won't hold a type for an empty slot. That means the generator may offer that type again, which is the sensible result for a free slot. Any other method in the class that iterates `activeObjectives` needs the same check, so I'll scan the whole file and not only the handlers I already know about.

For tests, I'd set up `activeObjectives` with a null between valid objectives of several types. Then I'd fire each event and assert that the matching valid objectives are incremented and nothing throws. I'd assert that the saved data holds exactly the non-null entries, in order. The completion query should return the right result when a null comes before the matching entry. The new-objective list should exclude the types already present but not block anything because of the null slot.